The About text the app object returns does not reliably come out in the language the caller's options ask for. A host that holds Chinese options can still get English headings and the English copyright notice, or the reverse. I want a caller to be able to hand the app its options and then get About text in that language, with the revision history read from the matching per-language file.

Today ClassApp forwards to its internal mFile for things like Cancel, and CheckApp takes an options structure as an argument. GetAppAbout takes nothing, so it probably picks up whatever options mFile or module state already holds. That is why the only test of the About text lives in the module tests, where it calls GetAppAboutSub and can only check the English output. I could add an options parameter to GetAppAbout, as CheckApp has. Instead I plan a write-only Opt property on ClassApp that sets mFile.Opt. That way the options are set once and every later call through mFile sees the same language. The property is write-only because the caller owns the structure and only needs to push it in.

The tests move into the app tests. With Chinese options, about(0) should carry the "算法版本更新信息" heading and about(2) should contain "软件版权和责任声明". With English options, the "Revision History" heading, an empty history when there is no file, and the English copyright notice. After an App/<name>.rev.eng file is written, the lines following the four header lines after [AppInfo] should come back each followed by CRLF. The gate test also sets app.Opt first, so it does not depend on what an earlier test left behind.